The firmware and parameter file loaders misbehave when one instance is used for more than one load or when input files are slightly irregular. A second image load is capped at the size of the first image. Files stay locked after loading. Parameter entries whose DataType is written in hex form with a leading 0x are not handled like plain ones. Blank lines in hex files break parsing. Segment bounds in hex files come out wrong. Every load should behave as if it were the first, release its file, and accept these common file variations.

In the image loader, the write limit m_uiBytes is only 16384 (8192 words) on a fresh instance. A completed load shrinks it to that image's size, and the bounds check compares byte_cnt2 + count strictly against m_uiBytes. So a later, larger image on the same instance is silently cut short. A per-call reset of m_uiWords and m_uiBytes to the full limit at the top of the load fixes this. I prefer that to undoing the shrink at the end of a load, because a load can return early with NOT_SUPPORTED or another code and would then skip the restore. I also update the comment beside the check so it no longer describes the shrinking. In the same loop, the branch outside the count_License <= 0xff test never advances byte_cnt. The position then probably stalls or drifts when that outer condition is false, so that path needs its own increment.

Each loader opens a StreamReader once only to test that the file exists, and the comment says failures there are swallowed. The reader from that probe is never closed, and the function then opens the file a second time. The reader used for parsing is not closed either, so the file stays locked after the call returns. I close the probe reader right after it is created. The specific exception handlers still see the real failures from the second open. Then I close fstreamRdr, with a null check, just before each function returns. Putting the close there rather than only on the success path covers the IO_EXC and other error paths that set retVal and fall through. A using block would be cleaner, but it would restructure a lot of nested code.

The parameter file parser takes DataType from the text after the key, which looks like a hex string. The test data already uses a 0x prefix on ParameterValue, and a DataType of 0x0006 reaches the later parse with the prefix still on it, so it is probably not read as the same type as 0006. I strip a leading 0x, ignoring case, right after splitting. Then both spellings resolve the same way, and any existing prefix handling further down does not need to change.

The hex loader never resets numberOfSegments at the start of a parse. A second parse on the same object therefore writes into the wrong segment slots. Setting it to -1 before the record loop makes the first extended-address record move it to 0. Inside a data record, the unconditional assignment to DeviceBuffers.highAddress overwrites the comparison made above it. The high address ends as the last byte written, so records out of address order give a wrong bound. I change it to raise the bound only when the new address is larger. Because segments are counted in file order, each new segment must start clean: lowAddress at 65536 and highAddress at 0, so the min and max comparisons work from the first byte.

Both hex parsers call VerifyHexFileChecksum and index into the line right after ReadLine. An empty line, such as a trailing newline, probably throws there or fails the checksum. I skip lines of length zero. Inside the do loop, continue jumps to the loop condition, so end-of-file handling stays as it is. Whether ReadLine can return null at that point still needs a look.

Tests should pin down several things. A parameter with DataType=0x0006 should produce the same two-byte SDO write as 0006, and the PDO-mapping order afterwards should not change. Two loads in a row on one instance, the second larger, should both load completely. The file should be deletable right after a load, including a failed one. A hex file with blank lines should load. Out-of-order records should give a segment high address equal to the maximum. A second hex parse should fill segment 0 again.